The LiveConnectDesktopSample code has a number of misspelled identifiers that make it harder to read, search and maintain. Among them are the connection-state field `m_iConnectet`, the helper `ExcuteLive` and its result class `CMyLiveExcuteResult`, and `IsWhowMainWnd`. Elsewhere in the project there are also `Uinit`, `PipCallBackThis`, `Author`, `CloseAget` and `IsFoldItem`. These names should be corrected to their intended spellings across the project so the code reads as English and matches what each member actually does. Behaviour must not change at all. This is a pure naming cleanup, and every caller has to keep compiling.

In the main form, the sign-in state lives in a public field `m_iConnectet` of type `LiveConnState`. It starts at `eUIInit`. `MainForm_Load` sets it to `eConnNone`, `signinLiveThread` sets it to `eConnBegin`, and `signinLive` then sets it to `eConnTokenInvalid`, `eConnSuccess` or `eConnFail`. Every OneDrive operation goes through a private helper, `ExcuteLive`, which takes the current `LiveConnectClient` and returns null if there is none. Otherwise it starts the call and waits on a `CMyLiveExcuteResult`. `MainForm_Load` also asks `CShowWnd.IsWhowMainWnd()` whether to hide the window, and that method simply returns false. None of these names is spelled the way it was meant, and that makes grep and code review harder than they need to be.

I am correcting these to `m_iConnected`, `ExecuteLive`, `CMyLiveExecuteResult` and `IsShowMainWnd`. I also want the same cleanup in the other files so the project is consistent: `Uinit` becomes `Uninit`, `PipCallBackThis` becomes `PipeCallBackThis`, `Author` becomes `Authorize`, `CloseAget` becomes `CloseAgent`, and `IsFoldItem` becomes `IsFolderItem`. I considered adding forwarding aliases or an `[Obsolete]` shim under the old names, and decided against it. These are members of a sample application, not a published library. A compatibility layer would leave the typos in place indefinitely, and an ordinary rename that lets the compiler catch every leftover use is simpler.

`m_iConnectet` is a public field, so it has callers outside the form. The pipe handler polls it every 500 ms for up to 399 iterations while the state is `eConnBegin`, then checks for `eConnSuccess` and `eConnTokenInvalid`. Another class spins every 200 ms while it equals `eUIInit` and then checks for `eConnSuccess`. All of those reads have to move to the new name.

The other renames have callers as well. `ExcuteLive` is called from `GetUserInfo`, `SearchFiles`, `GetFileInfo`, the folder-creation method, the rename, `MoveFile`, `DeleteDir`, the time setter and `GetSpace`. The result class is constructed inside the helper and defined in its own file. Both `Uinit` methods are invoked from the startup code after `Application.Run`. `PipCallBackThis` is passed as a delegate to the `CPipeDeal` constructor. `Author` is called from the `AGENT_READY` handling, and `IsFoldItem` is used when building the item dictionaries.

There are a few edge cases to watch. `CloseAget` may have no callers in these lines, so renaming it costs nothing, but it is worth a search to be sure. Any reflection or string-based lookup of these names would silently break, and I should grep for the old spellings as plain strings too. The `IsWhowMainWnd` stub that returns false sits in this file, but there is also another `CShowWnd`-style method that returns false next to it, and I should make sure I rename the right one. No logic moves. The state values, the poll intervals and the null-on-failure contract of `ExecuteLive` all stay exactly as they are.

For testing, the key point is that the project builds with no remaining references to any old spelling, which is the real guard against a missed caller. After that, a sign-in run should still take the state from `eUIInit` to `eConnNone`, then to `eConnBegin`, and then to a terminal value. The pipe handler should still report `ErrCode` 0 with a token on success and 80 on an invalid token. The main window should still hide on load, because `IsShowMainWnd` returns false.